When the BeeeTop driver is read several times in one session, its readings stop updating: after a couple of reads it can stall or keep failing instead of fetching the sensor's current temperature and humidity. Each read should fetch fresh values from the device page, however long the program runs.

Today BeeeTop.GetTempData requests the device page, wraps the response stream in a StreamReader, reads it with ReadToEnd and then runs the regex on the text, but it never closes the web response. The runtime keeps only a small number of connections per host, so unclosed responses probably hold onto those slots. After that, later requests wait or time out, and the driver no longer shows new readings. The fix is to call webres.Close() as soon as the body has been read. I prefer that over a larger rewrite with Using blocks or a new HTTP client, because it is the smallest change that frees the connection. Whether the error path also leaves a response open still needs a look.

The existing test reads only once, so it cannot catch this. I'll keep one driver instance, call Init, and read four times, which is more than the two connections the runtime keeps per host. Then I'll kill the stub, start a new one on the same port with different values, and assert that the next read returns 31.5/70.0. That proves the value is fetched again on every read and is not cached or stuck.